The platform script stores the platform's starting scale in a field misspelled as "DefaulScale". The player movement script names its input-handling method "InputControll". These typos make the code harder to read and search. Both identifiers should be spelled correctly. Runtime behaviour must stay exactly as it is.

In bl_Platform, Awake caches m_Transform.localScale into a private field called DefaulScale. Later, when a platform is reset, it picks a random x from PlatformManager.PlatformSizeRange and reuses DefaulScale.y and DefaulScale.z. The field is private and has only these two uses in this class, so I rename it to DefaultScale and update both sites. A private field is not serialized as a public member would be. There is no [SerializeField] on it either, so the rename should not lose any Inspector data on prefabs.

The matching typo is in bl_PlayerMovement: Update calls a private InputControll, which I rename to InputControl, again updating both the declaration and the single call. That method is called directly rather than by string through SendMessage or Invoke, so the rename is safe as long as nothing else calls it by name. I should still search the project for any string-based reference. This is a pure rename, so there is no logic to test. The only checks worth making are that the project compiles and that platforms still resize and the player still jumps as before.